When a player opens a rally their clan has started, fetching that rally's combat before it resolves does not yield a usable report. The report should exist right away, be marked as a rally combat, and show it is not yet finished. Once the rally resolves, the same report should read as completed and still be a rally combat.

In the rally test, the rally is created and the activity in RealmStore is flagged IsRallyCombatActivity. Nothing, though, confirms what CombatStore holds for rallyId before the troops march. The final check after resolution only asserts attackerSuccess, the attacker id and the reinforce size. The rally dialog probably needs the pending combat early, through NonessentialManager.GetCombat, to show rally state. So a Combat cached under rallyId has to carry IsRallyCombat and a completed flag that is false while pending and true once resolved. That likely means touching the Combat model and how the fetch fills it, which still needs a look.

I'd rather have the report carry these facts than have the UI cross-check the activity entry, since the report is what callers hold. The test pins two states. Right after creation, a non-essential fetch must store an entry whose IsRallyCombat is true and completed is false. After CombatManager.GetCombat on the resolved rally, attackerSuccess, completed and IsRallyCombat must all be true. The second fetch must overwrite the pending entry rather than leave it stale.